Comments across the UI code still carry tracker references and change-history wording, such as "Added step 1" or "Fix for Defect :". These say nothing useful to someone reading the code today. The comments should instead plainly explain why the code does what it does, with no ticket or history noise.

In this file two comments are in history form. One sits above the C1Evap check inside the ComboBox handling and reads "Added step 1". The other sits above ControllerAdapter.setActiveControllerNull() and is phrased as a defect report. The code they describe is fine. The comments just record when or why something was patched, not what the line is for. I want each one to say the intent directly. For the first, that is getting the original evaporator for later comparison. For the second, clearing the active controller keeps Standard Micro from staying selected in the Location picker after a Premium controller type is chosen.

This is comment-only, so behaviour does not change, and no test can pin anything down beyond the build still compiling. The same cleanup runs across the other UI files. There I drop bare ticket tags or turn them into plain explanations. I keep any explanation that says why code exists, and I only delete a comment when it is nothing but a reference.